The highscore save data hard-codes 8 difficulty slots. This covers the arcade, timed, blitz and flip tables, the loop that creates their lists, and the upgrade step that grows older saves. The number of difficulties is already defined elsewhere in the game. If it changes, these tables fall out of step with it. That would drop scores for new difficulties or index past the end of the arrays. The highscore storage should always follow the game's actual difficulty count, for both fresh data and loaded saves, so that adding or removing a difficulty needs no edits here.

HighscoreData holds four per-difficulty arrays: _arcadeHighscores, _timedHighscores, _blitzHighscores and _flipHighscores. Each is allocated with a literal 8, and the constructor fills 8 lists per array in a loop bounded by 8. UpdateData, which brings older saved data up to date, checks each array against 8 and calls Array.Resize to 8 when it is shorter. The literal 8 is an implicit copy of the game's difficulty count. Nothing ties it to the real value, so it silently drifts if that value changes.

GameController already exposes DIFFICULTY_COUNT, so I want every one of those 8s to refer to it. That covers the four field initialisers, the constructor loop bound, and both the comparison and the target size in the four Resize checks in UpdateData. I could add a local constant inside HighscoreData instead, but that just moves the duplication. Referencing the existing constant keeps one source of truth. DIFFICULTY_COUNT probably has to be a const or static readonly for use in field initialisers. That is worth confirming, but it presumably already is.

For edge cases, UpdateData only grows arrays that are shorter than the count, and it never shrinks them. A save written with more difficulties than the current count keeps its extra slots. The rest of UpdateData loops over each array's own Length, so those extra slots are still walked and do not crash. If the count grows, older saves get resized, and the new trailing slots start out null. The loops in UpdateData over _arcadeHighscores.Length presumably handle null entries by creating lists. I should check that this holds for all four arrays, because otherwise the resized slots stay null. The shuffle list is a single list and is not per-difficulty, so it is unaffected.

A test should construct HighscoreData and assert that every array has length DIFFICULTY_COUNT with non-null lists. It should also load or construct data with shorter arrays, run UpdateData, and assert that the arrays reach DIFFICULTY_COUNT and the new slots are usable lists.